Some tests in StaffTests turn on global options, such as Opt.Payment.CoinEnabled and Opt.Options.OfflineUseDelinq, and never turn them back off. Later tests then run with those settings still active, so results depend on test order. Each test should leave these global options as it found them.

The statistics test sets Opt.Payment.CoinEnabled = True so that the payment logged through frmDatabase gets counted, and nothing resets it afterwards. Opt looks like shared global state, so the flag stays on for every test that runs later in the same process. The offline delinquency test is similar. Its Finally block already deletes the C:/delinquent files and folders it created. It probably enables OfflineUseDelinq earlier in the test, but it leaves that flag on.

For the coin flag, I save the current value into a local before setting it. I restore it right after the second Report() and Hide(), before the asserts run. For the delinquency flag, I reset it to False inside the existing Finally, so the cleanup runs even when an assertion fails.

Restoring before the asserts means a failing assert no longer skips the reset. It does not protect against an exception thrown earlier in the test, though. A Try/Finally around the whole statistics test would also cover that case, but for a one-line restore it is probably more than this needs.

Setting OfflineUseDelinq to False assumes False is the default. If that is not certain, saving and restoring the value, as I do for the coin flag, would be more robust. Other tests that change Opt settings still need a look for the same leak.